In the treasure crate pickup code, every crate branch clones a prefab into a throwaway local and then hands that local to the inventory on the next line. The locals get names like newEge, newEge1 and newEgec3, are used exactly once, and make each branch twice as long as it needs to be. That noise makes it hard to see at a glance what each crate actually gives. The behavior should stay exactly the same: the same prefabs, the same counts, the same order, the same messages and sounds. Only the clutter should go.

Every crate branch in TreasureItem follows the same pattern. It sets a PlayerPrefs flag, then calls Instantiate on a prefab field such as shotgun, crossbowammo, c4 or medpack. It stores the clone in a local GameObject and passes that local to inventory.GetComponent<UI_Inventory>().PickupItem on the next line. After that it shows a HookLootMsgs message and plays Pickupsound. The weapon crates give the gun plus two of its ammo. The throwable and medical crates give five of one prefab. The ammo crate gives five shotgunammo and five smgammo. Each of those pickups has its own local, named newEge through newEge4, or newEgec through newEgec4 in the ammo crate. None of those locals is read again after PickupItem.

The locals add nothing. The names are unclear and carry no meaning, and the numbered suffixes just count how many times the pattern was copied. Because every pickup takes two lines, the count of items per crate is hard to check by eye. That is the thing most likely to be edited later, for example changing five grenades to four.

My plan is to pass the result of Instantiate straight into PickupItem and drop the locals. The evaluation order does not change: the clone is still made first, then handed over, one pickup at a time and in the same sequence. The comment at the top of the shotgun branch explains that each pickup is a fresh clone, so the prefab itself never reaches the inventory. That stays true, because Instantiate is still called once per pickup.

The code suggests two bigger cleanups. One is to cache the UI_Inventory component. The other is to fold the repeated calls into a loop or a helper that takes a prefab and a count. I'm not doing either here. A helper would be a new name and a bigger shape change across many branches. Caching the component is a separate concern and would need a check of when inventory is assigned. Keeping the call sites one-for-one means each branch can be compared line by line against its old form, and the counts can be seen to match.

There are a few edge cases. The local names repeat across branches: newEge is declared in the shotgun branch, the crossbow branch, and so on. That only compiled because each branch is its own block, and dropping them removes any chance of a scope clash if branches are ever merged. I also need to make sure I don't drop or duplicate a call while collapsing the lines. The ammo crate is the easiest place to slip, since it has two groups of five back to back. I'm leaving the comments and blank-line grouping as they are so the file still reads the same way.

Nothing outside this file needs to change, because PickupItem gets the same argument type and the same number of calls. A test, or a manual check in a scene, should open each crate type once and confirm the inventory gains exactly the expected items. That means the gun plus two matching ammo for shotgun, crossbow and smg; five each for c4, grenade, bottlebomb and medpack; and five shotgun ammo plus five smg ammo for the ammo crate. It should also confirm that the prefab objects themselves never end up in the inventory.